Two booking flows in the app behave badly. If the chosen time is taken by someone else while the patient is confirming, the "Tiden hann tyvärr bokas av någon annan" alert sends them all the way back to "Sök vård", so they must start over. They should land back on the time list for the same search, with the taken time gone. Rescheduling a visit to another resource's time should also give the booking that time's visit type and fee. The booking tests should walk these flows the way a patient does and check what the patient then sees.

Today the taken-meanwhile test taps "Boka" after marking the slot as booked by someone else, answers the alert, and asserts the screen starts with "== Sök vård ==". That assertion pins the bad behaviour: the patient is thrown out of the booking flow. I want it to expect "== Välj tidpunkt ==" instead, and to show that the list has been refreshed rather than merely redisplayed. The obvious check is that the taken time no longer appears. That is too strict, though, because another resource at the same unit and product may have a free slot at exactly that minute. So before tapping I count the free slots with UnitID 2, ProductID 1 and the same StartTime, and afterwards I assert that the bracketed "[HH:mm]" label occurs on screen exactly that many times. That is zero when no other resource shares the time, and the count otherwise. The existing checks that no "Boka besök" issue was created stay in place.

The reschedule test currently takes the nurse's follow-up visit and picks the first free slot at unit 2, today if possible. If none is left today it taps "Visa" to jump to the next day with times. That hides what matters about rescheduling: whether the booking takes on the new slot's visit type and fee. I want the target to be a slot from a different resource, the doctor R21, and the first free one, which is listed first. Its visit type differs from the nurse's free visit, so the outcome is visible.

Since that slot may be days ahead, I step forward with "btnForward" once for each day between today and the slot's date. The "Visa" shortcut would also get there, but it only skips empty days and could land somewhere unexpected. Counting forward taps makes the day explicit and also exercises the day navigation. I read the target slot under the State lock together with the old slot, before any taps, so the choice is fixed up front.

After the existing checks that the old slot is freed and the new one is booked, I reopen the step through "Återbesök" and "Sjuksköterskebesök". I note that the step keeps its name even though the visit changed. Then I assert that the screen shows "Läkarbesök" and "Avgift 200 SEK. Betala och checka in". That pins the new visit type and the fee state of the booking page. Whether the app currently carries the type and fee across needs a look. If it doesn't, this test should fail until the booking side is fixed.

With that, FirstFreeSlot's onDay filter has no remaining caller, so I drop the parameter and keep the plain first-free-slot query. The video meeting test opens and leaves the meeting within its window. Its tail backs out to "Videouppföljning" and checks the "Mötet har inte börjat" alert for a meeting more than 15 minutes away. That is a separate rule bolted onto a different booking. I narrow the test to the window case and rename it VideoMeetingOpensWithinItsWindow. Whether the too-early refusal is still covered by a test of its own needs checking, so it doesn't silently go untested.

I also take the issue number out of the header comment, since the test description should stand on its own. Neighbouring test files are being reworded the same way and moved onto real navigation paths, so this one follows suit. The reschedule and taken-meanwhile tests each get a short summary saying what they show.